Thumbnails in this file-type reader come from the shared ImageHelper.DecodeThumb helper. I want the reader to decode its own cover thumbnail, matching the other readers being reworked alongside it, and the WPF-dependent step must stay isolated. On a machine where WPF cannot load, the reader should still return everything except the thumbnail.

Right now the reader rewinds `stream` to position 0 and assigns `scanbook.Thumb` from `ImageHelper.DecodeThumb(stream, thumbHeight)`, inside a try/catch. I'm moving the decode into the reader. It builds a `BitmapImage` with `DecodePixelHeight = thumbHeight`, sets `StreamSource` to the rewound stream and uses `BitmapCacheOption.None`. It then converts the result to JPEG bytes with `ImageHelper.ConvertImageToByteArray`. I put this in a local function instead of writing it straight into the enclosing method. The compiler emits a local function as its own method, so the WPF types are only needed when `DecodeThumb()` actually runs. If they fail to load there, the error comes up inside the existing try and goes to the catch. Scanning the rest of the file carries on. With no caching, the stream must stay open until the conversion finishes, and it does, because the conversion runs inside the same local function.

`ImageFormat` is probably ambiguous with the System.Drawing type, so I alias it to `SoltaRia.GALRILOR.Resources.ImageFormat`. I still need to check that `BitmapImage` and `BitmapCacheOption` resolve in this file's usings. The other readers get the same treatment. A test should pin two things. First, a file with an embedded cover yields a JPEG thumb decoded at `thumbHeight`. Second, when thumbnail decoding throws, the catch handles it and the rest of the scanbook is still filled.